Repositories need to know which company (CodAz) they read and write, and that should travel with the database they are built on. Today the storage carries no company, so repositories that build helper repositories cannot pass it along. Agent-parent lookup must keep working once the storage does carry it.

ReadTbAgentePadre builds a TbAgentiRelRepository from the inherited storage field. It queries for the first relation whose Az matches the child key, whose CodFiglio is the child's Cod, and whose CodPadre differs from it. The repository constructors are moving to accept OneStorage, a LocalStorage that also holds CodAz, so every nested repository shares the caller's company. The inherited field is probably still typed as the plain base storage, so this call no longer compiles as written. I cast the field to OneStorage at the construction site, as the other repositories do for DocumentiRepository, TbNumRepository, ScontiRepository and the others.

Retyping the field in the shared base class would touch code that other applications use. Adding a second constructor that takes LocalStorage would let a nested repository be built without a company. The cast keeps one path. Its risk is an InvalidCastException if a repository was ever created over a plain LocalStorage, so the places that create storage still need a look. The query itself stays the same, including the explicit Az filter taken from the key. A test should check two things: ReadTbAgentePadre still returns the right parent for a child key, and it returns nothing when the only relation has CodPadre equal to the child's Cod. It should also confirm the relation repository is built over the same OneStorage instance.